The command host still crashes on some bad input. When a command can't be carried out, it should print "Cannot do:" followed by the line and carry on. Today that only happens for a few kinds of failure. Other failures escape the loop and end the session. Examples are an argument that cannot be converted to a method's parameter type, a number too large for an integer parameter, or a tag the scene does not know. Every command that cannot be done should get the same "Cannot do" reply. The host file has also grown verbose and should be tightened, with command behaviour otherwise unchanged.

The per-line handler splits the input into words. It handles "drive" and "trigger" itself and passes anything else to Press. Press reflects over every MonoBehaviour in the scene and calls the first public method whose name and argument count fit. A trailing string parameter takes the rest of the line. The whole step sits in a try whose catch filters on FormatException, IndexOutOfRangeException and NullReferenceException. Only those print "Cannot do:" and return before Engine.Step.

That filter is the cause. Press converts each word with Convert.ChangeType, which can also throw InvalidCastException or OverflowException. Those are not in the list, so they leave the handler. "trigger" with an unknown tag probably fails inside FindGameObjectWithTag with an engine exception that is also not listed. I could keep adding types to the filter, but that list will always trail whatever the next command throws. Any failure while interpreting a line means the same thing to the user, so I'm catching Exception outright. Errors thrown inside the invoked game method are a separate path and stay that way. Reflection wraps them in TargetInvocationException, which Press catches and sends to Debug.LogException, returning true. The step still runs and the error shows up in the grouped "Error:" output.

While here I'm condensing the file. The player car is currently fetched up front whenever the verb is "drive" or "trigger", and null otherwise. I'd rather each branch call GameData.GetPlayerCar itself, with "trigger" on one line. Number becomes an expression body. The braces around the error printing loop go. In Press, the nested loops over objects and components collapse into one SelectMany, and the argument array is built with a Select inside the try.

The rewrite of Press needs care. The match condition has to stay logically the same. A method is skipped when its name differs, or it is declared in the engine's assembly, or its arity is not one less than the word count and there is no rest string parameter with enough words. The rest argument is joined from the words after the first n, so Skip(n) with n the parameter count. That matches the old Skip(i + 1) at i = n - 1. Conversion failures still propagate out of Press, because only TargetInvocationException is caught there. The outer catch now covers them. Dropping ToList makes the scan lazy. That is fine because Press returns straight after the first invoke, so a method that adds or destroys objects cannot disturb an enumeration that keeps going.

Alongside this, Scenes is being condensed in the same style. Fill and its prefix parameter fold into Make, so any callers of those probably need a look. That is separate from the host behaviour.

Tests should pin down a few things. A numeric argument too large for an int parameter prints "Cannot do:" and does not step. So does a word that cannot convert. "trigger" with an unknown tag gets the same reply. A method that throws when called is logged and the step still runs. A rest string parameter still receives the remaining words joined by spaces. An unknown verb still prints "Unknown command:".